The "send to hold" wizard action currently just cancels the shipment on the screen: it stops the pending event and clears the form. Nothing gets stored, so the shipment is lost. The action should put the shipment in the hold file before clearing, so it can be recalled later.

Right now SendToHoldAction checks whether wizObj.ReceivedObject is a Shipment. If it is, it sets wizObj.Proceed to false and queues the clear-button press on the UI dispatcher. Despite the name, the shipment is never written anywhere. The class summary even describes it as a plain cancel. I'll call hldf.Save on the cast Shipment inside that same type check and before Proceed is set to false. The ordering matters. If Save throws, the screen hasn't been cleared yet, so the user still has the shipment and nothing is lost. Saving after queuing the clear would risk wiping the screen on a failed save.

hldf presumably needs to be a hold-file dependency supplied to the action. That probably means changes to the constructor and to wherever the action is built, and I need to check those. Non-Shipment objects keep going through unchanged. I'll update the summary too. Tests should confirm that Save receives the shipment, that it runs before the clear, and that an exception from Save leaves Proceed and the screen alone.